Word wrapping of converted RTL text should respond to font information as well as the width limit. Text rendered at a larger Unity font size takes more horizontal room, so wrapping it with the same width must produce more lines. A test should guard this.

The word-wrap test already checks that RTLService.ConvertWordWrap on LongPersian yields more lines at width 60 than at width 100. It also covers newline handling, an empty string and null. Nothing yet confirms that an optional UnityFontInfo argument changes the result. If the font size were ignored, callers with large fonts would get lines that overflow their text box. So I'm adding an assertion: wrapping LongPersian at width 100 with a UnityFontInfo whose FontSize is 24 must give more lines than wrapping at 100 with no font info.

I compare line counts instead of exact output. That keeps the test independent of the precise glyph width measurements, and still pins down the direction of the effect. I'm probably assuming the default font size is smaller than 24. I should confirm that, because otherwise the inequality would not hold. I'm not changing any other test code.